When the dashboard preview is refreshed without any brightness, contrast, saturation or hue settings applied, the picture comes out with its luma wiped to black and its colours lost. An unadjusted preview should keep the colours of the original picture.

In ProcAmpControl every BCSH field starts at its default of zero until BCSHSet runs. BCSHApplyY computes Y as bcshContrast times y plus bcshFixedTermY, so with a contrast of zero every luma value collapses to zero. The existing comment even admits this. The chroma path relies on bcshFixedTermCos, and probably multiplies by it, so a zero there flattens the colour as well. When a preview update skips the colour settings, nothing calls BCSHSet, and the picture is destroyed.

I could make the preview path always call BCSHSet with neutral values. Giving the fields identity defaults is simpler and protects every caller: contrast 1 and cos term 1, while the additive terms and the sine term stay zero. I'll also update the comment to match the new behaviour. A test should invoke the preview updater with every flag off on a reddish pixel and assert that R, G and B stay within a few units of the source. That allows for rounding in the YUV round trip.